When the current layer changes (for example by setting CLAYER to another layer), the ribbon's layer combo keeps showing the old layer, although it does get a "Layers" change notice. The combo should follow the document's current layer, so the ribbon matches the drawing.

Today SetNeedUpdateLayerCombo records the flag and, when it is true, raises OnPropertyChanged("Layers"). The collection behind RibbonUpdataEngine.UIBindings.Collections.Layers is never rebuilt, so its list and CurrentItem still hold the old state. A listener hears "Layers" but then reads a stale current item. Firing the notice alone cannot fix this. The DocDataItemCollection itself has to rebuild its list for the current document, reset its current item, and raise a Reset, and that has to happen before the property notice. Then anyone reacting to "Layers" sees fresh data. I'll add an internal Refresh on the collection and call it from here.

Layers is probably typed more loosely than DocDataItemCollection, so I cast with as and skip the refresh if the cast gives null. Refresh runs only when value is true. The test should check order. It reads the combo's current item first (0), sets CLAYER to Walls in a drawing that has that layer, confirms db.Clayer, and expects the combo to read Walls after the "Layers" notice and the clayer line. The theme test currently sets CLAYER to Walls, probably in a drawing without that layer, so it should set "0" instead.